The test suite has grown tests that check the same behaviour twice or that break whenever incidental details change, such as an exact warning text or a particular pair missing from the state transition table. Trim these so failures point to real regressions and the suite stays cheap to maintain.

The game-state test class has a case, ARefusedTransitionKeepsTheStateAndLogs. It opens the bag, then presses Pause, which is not in the table from Inventory. It asserts that the state stays Inventory, that no change events fire, that the bag, pause menu and HUD keep their enabled flags, and that the exact warning "Illegal transition: Inventory → Pause" is logged. That ties the test to two incidental things: this one pair staying illegal, and the exact wording of the log message. A change to the table or to the message breaks it even when the behaviour is fine. Rewriting it around another illegal pair would only move the same weakness, so I am removing it.

Before I delete it, I need to check whether any other test still covers refused transitions, so the no-change rule is not left untested. The nearby TheBagKeyDoesNothingWhileTheBagIsLocked stays. I am doing the same pruning in the other test files: the enemy test that hard-codes a count of 146 task classes, and the basic single-step move test.